When reservations reload and no reservation was previously selected, the reducer crashes because it reads the Id of a missing previous selection. A missing selection should be treated like "nothing selected", giving the -1 marker, so reloads and telemetry updates no longer throw.

In both reducer branches, the one that refreshes the rental reservation list and the one handling telemetryRequestSucceeded, the code copies previous.SelectedRentalReservation and then checks previous.SelectedRentalReservation.Id against -1. If the previous state holds a null selection, for example before anything was ever picked, that Id access throws a NullReferenceException. The code already uses a Reservation with Id = -1 as its "none" marker when the old selection drops out of the fresh list. So I'll fall back to that same marker when the previous selection is null, and check the local variable instead of the property. That keeps one representation for "nothing selected" rather than adding a separate null branch. A non-null selection keeps its current path: the FirstOrDefault lookup by Id, collapsing to -1 if it is not found.

Tests should cover both branches with a null previous selection and expect Id -1 with no exception. They should also confirm that a valid previous selection still resolves to the matching fresh instance.